On Mono, after changing one colour in the settings dialog and pressing OK, the colours I never touched come back empty the next time the IDE starts. Saving should keep every colour, including those still at their defaults, so a restart shows the same colours.

The test currently resets settings, cancels a colour change and checks BracketCOLOR is still Blue. Then it presses OK and, after Reload, checks BracketCOLOR is Green. It never looks at a colour left at its default after a save. That is where Mono goes wrong. A setting still at its default is written as an empty value, and that empty value is what loads back. The fix belongs in the Settings partial class. Before saving, it re-assigns each PropertyValue to itself, which marks every value as set so that it is written as it is. I prefer this to handling each colour one by one in the dialog, because it also covers settings added later.

The test should pin down the restart case. After pressing OK, a fresh Settings instance should read HTMLTAGCOLOR as Brown, which is presumably its default. I am moving the cancel check after the OK path. There it starts from a Reset and confirms Blue is still restored. A final Reset then cleans up for the other tests.